Several UI methods in UIManager store the canvas RectTransform's sizeDelta in a local named participR. These are the grid-fit routine, OnFit for horizontal/vertical layout groups, ObjectWorldPosToUIWorldPos and PointerPosToUIWorldPos. The name says nothing about what the value is, so the scaling and clamping arithmetic is hard to read and review. The local should carry a name that plainly says it is the canvas size. Behaviour, results and public signatures must stay exactly as they are. This is one part of a broader cleanup of unclear local and parameter names across the project.

Every one of these methods begins the same way. It casts Canvas.transform to RectTransform, reads its sizeDelta into a Vector2 called participR, and then uses that value throughout. The grid routine multiplies the existing cellSize and spacing by the canvas size over standarWidth and standarHight. OnFit does the same to the sizeDelta of each direct child. ObjectWorldPosToUIWorldPos maps a viewport point to centred canvas coordinates and clamps it to plus or minus half the canvas size on each axis. PointerPosToUIWorldPos subtracts half the canvas size from the pointer. In every case the variable means "canvas size", but participR does not say that. A reader has to go back to the declaration to understand expressions like participR.x / 2.

The problem is only one of readability. The comments already describe what the code does in terms of canvas size, for example that a 960-wide canvas halves widths, and the code ought to read the same way. I'll call the local canvasSize in all four methods so the name is consistent across the file. That also matches the wording in the comments.

I could instead add a private property or helper that returns the canvas sizeDelta, since the same cast is repeated four times. That would change more than this task asks for. It would also change when the value is read, from once per call into a local to once per property access, unless I still cached it. The narrower goal is a pure rename with no change to evaluation. So each method keeps its single read into a local, and only the identifier changes. I'm also leaving alone the other odd names nearby, such as standarWidth, standarHight and viewPointInRectT. They may be referenced elsewhere, and renaming them widens the scope.

The rename must be complete inside each method. Every use goes through the same local: the clamp branches, both axes, and the halving expressions. A leftover participR would simply fail to compile, so the compiler catches any miss. There is no shadowing risk, because canvasSize isn't used as a name in these methods now. I have to keep the arithmetic exactly as it is, including the operator order, the 0.5f versus / 2 forms, and the else-if structure of the clamps. That way the floating-point results stay bit-identical. The known quirks are kept on purpose rather than endorsed: repeated calls rescale again, and a non-RectTransform child makes the cast in OnFit throw.

Nothing outside this file depends on a local variable name, so no callers need to change. The companion cleanups in other files, such as ShortInfo's constructor parameters, the loop variables in SoundManager and CharacterJointManager, and the scene ID list in GameSceneManager, are the same kind of rename. None of them touches this code.

No behaviour changes, so a test mainly guards against accidental edits to the arithmetic. For a 1920×1080 canvas, a viewport point of (0.75, 0.5) should still give canvas-local (480, 0) before TransformPoint. A pointer at (960, 540) should still map to the centre. Off-screen viewport values should still clamp to the half-size edges. Layout scaling on a 960-wide canvas should still halve cell widths. If such tests already exist, they should pass unchanged.